In the mold-filling loop, the material loaded for each waterInMold cell is held in a variable named `rend`. That name reads like a renderer, not a material, which misleads anyone reading the code. The variable should get a name that says what it holds. Behaviour must not change. This fits the readability cleanup going on across the CandyRing and RockCandy steps.

For each waterInMold entry, the loop sets the DynamicAsset url. It then loads a Material from Resources using the path "image/1candy_ring_cut/5/mold" + iceMoldName + "_" + (i + 1). That one material goes to both the SpriteRenderer's material and the SpriteMask's maskMaterials[0]. The local is called `rend`, so it looks like a SpriteRenderer when it is really the shared material. I'm renaming it to `mat`. The sibling bowl loop uses the same load pattern, and giving it the same name keeps the two consistent.

This is a pure rename, so the cast, the path, the 1-based index and both assignments stay the same. A fuller refactor, such as pulling the load into a shared helper for the mold and bowl loops, would be a bigger change than readability calls for. Nothing new needs a test. A quick check that each mold cell still shows and masks with its numbered material is enough.